Boss and mini-boss death code drops the boss reward item with a bare literal 7 passed to the pool's item creation. Nobody reading it can tell which item that is, and it breaks silently if item ids are renumbered. The drop should name the item it means.

Right now, when Boss1_3 dies, it reads the current map id from the "Idmap" PlayerPrefs key. If that map's boss entry in LstLvBossPP is not yet passed, it always calls PoolManager.Ins.CreatItemNew(7, ...) at the camera position. Otherwise it makes the same call on a 50% roll and takes the else branch the rest of the time. The 7 is a magic number. Boss1, Boss1_2, Boss2 and the three MiniBoss classes repeat exactly this pattern, so I want to fix all of them together and keep them consistent.

I'll pass a named ItemType value, the boss-pass item, cast to int, because CreatItemNew still takes an int. I'm not changing its signature, since that would ripple through every caller. The enum member has to equal 7, or the wrong item spawns. Drop behavior, the pass check and the 50% branch all stay the same. A test should check that the named value casts to 7 and that a boss on an unpassed map still spawns that item.